The options and ban-player dialogs cannot get at the main form's state. Saving options needs to write out the expert-mode, auto-refresh and BF2CC flags. Banning a player needs to know which team grid the player sits in and whether BF2CC is in use. These dialogs also need to log to the console and turn the command controls off and on. Right now all of that is private to the main form, so those dialogs cannot work and the project does not build cleanly. The main form's state should be reachable from these other forms.

In frmMain, the state that other forms need is declared Private. That covers MapInfo, PlayerSelected, IPBanInfo, KeyBanInfo, AxisorAllied, UseBF2CC, ExpertMode and AutoRefresh, and EnableDisable is a Private Sub as well. frmOptions reads ExpertMode, AutoRefresh and UseBF2CC through frmMain.GlobalForm when it saves. frmBanPlayer reads .AxisorAllied, uses .UseBF2CC in place of My.Settings.UseModManager, and calls .ConsoleMsg with two arguments. None of these references can resolve against private members.

The simplest fix is to widen these members to Public. Wrapping each one in a property would add ceremony for no gain, since the code already uses these as plain fields and nothing here needs validation. Moving everything into My.Settings is the other option the code suggests, but frmBanPlayer is moving away from My.Settings and toward frmMain's own flags, so I follow that direction. Members that no other form needs stay Private: PlayerInfo, MapSelected, BanSelected and BF2CCMsg. ConsoleMsg becomes Public and takes an optional Mode, defaulting to 0, so existing one-argument calls keep working.

Once these are fields, frmOptions should read ExpertMode, AutoRefresh and UseBF2CC without parentheses. frmBanPlayer also refers to .banPerm, .BanRound, .BanTime and .BanTimeVal, and I still need to check that those exist on frmMain and are reachable. EnableDisable keeps its behaviour: 1 disables, 2 enables, and any other value does nothing. A test should confirm that the project compiles and that saving options writes all three flags. It should also check that the ban dialog announces the ban with exec game.sayall only when UseBF2CC is False and removes the row from the grid that AxisorAllied selects.